The save/load page in the main menu lists saves only by name and modification time. Saves are already written with a thumbnail image next to them, but the page never shows it, so players have to remember what each save looked like from its name alone. Each listed save, in both save and load mode, should show its thumbnail at the left of its row. That makes saves easy to recognise at a glance.

Today each row in SaveLoadTab is a FlatTextButton built once in the layout, 60 high. The refresh loop reuses these rows: it moves each one to the end, sets its id and its text to the name plus the last-write time, and does nothing else. A save's thumbnail appears to be written beside it on disk, and Model.GetThumbName gives the path from a save name. I give each row a RawImageWrapper anchored and pivoted middle-left when the row is built, so it sits alongside the text. On refresh I clear it with CleanUp first, because rows are reused and a row now showing a different save must not keep the old picture. Then I load the image with Utility.GetTextureFromDisc, run as a coroutine on the Backbone.

The load is asynchronous, so I guard the callback. It only applies the texture if it is non-null, which covers a save with no thumbnail, and only if thisListing still equals listing. That stops a slow load from an earlier refresh painting onto a row that has since been reassigned. The width is 107, about the screen's aspect at the row's height. A test should save a named game and check that its png exists. Then it should open load mode and wait until both autosave and the named save show a non-null texture.